The custom themed button leaks GDI resources. Each time the pointer enters or leaves it, or the left button is pressed or released over it, new drawing surfaces are obtained and never released. Several of the theme drawing routines also leave their brushes, and in places their pens, undisposed. In a form with many of these buttons, or after long use, the process's GDI handle count keeps rising until drawing starts to fail. The button should look and behave exactly as it does now, but the handle count should stay flat however much the user interacts with it.

The mouse handlers brdButton_MouseEnter, brdButton_MouseLeave, brdButton_MouseDown and brdButton_MouseUp each pass a fresh this.CreateGraphics() straight into YellowOnDrawControl, BlueOnDrawControl, GreenOnDrawControl or pressDrawControl, depending on DrawYellowControl and DrawBlueControl. Nothing keeps a reference to that Graphics, so nothing can dispose it. It holds a device context until the finalizer happens to run. Hovering back and forth over a button creates these objects fast, and the garbage collector does not see them as expensive, so the handles pile up.

The drawing routines have the same kind of gap. They already dispose gc1 and gc2 and usually pe and pe2, but the brushes bru and bru2 are never released in any of the four theme routines near the end of the paint code. One routine disposes gc1 and gc2 but neither pe nor pe2. Another disposes pe and pe2 but not pen. Each paint pass therefore leaks a few brush and pen handles on top of the leaked Graphics.

For the handlers, I want to obtain one Graphics at the top, hand it to whichever branch runs, and dispose it once at the end. That also removes the three separate CreateGraphics calls scattered across the branches. In MouseDown and MouseUp the surface should only be created inside the left-button check, so other buttons cost nothing. The sp assignments stay as they are in every branch. For the routines, I add the missing Dispose calls next to the existing ones. The code releases its resources with explicit Dispose calls throughout, so I follow that pattern instead of restructuring everything into using blocks in one pass. Wrapping things in using or try/finally would also cover the case where an exception is thrown partway through drawing. That is worth doing as a separate cleanup.

Before I add these calls I need to check a few things. First, bru, bru2, pen, pe and pe2 must be locals created inside each routine, not fields shared between paints. If any of them is a field reused across calls, disposing it would break the next paint. Second, none of the draw routines may dispose its Graphics parameter itself. Otherwise the handler's own Dispose would be a second call, and more seriously, the same routines are probably also reached from the paint path with a PaintEventArgs Graphics that the framework owns. Third, downDrawControl and the other routines further down probably leak the same way and need the same review. I'm keeping this change to the four theme routines and the mouse handlers.

The ForeColor assignments to White and Black at the end of the routines stay in place after the new Dispose calls, so text color still changes from the next paint on, just as the existing comments describe. The visual result should be identical. Only object lifetimes change.

A test should drive many cycles of enter, leave, left down and left up on a button in each theme, yellow, blue and the green default. It should read the process GDI object count before and after, and check that it does not grow with the number of cycles. It should also check that sp ends up true after enter, down and up and false after leave, that a right-button press creates no drawing surface and leaves sp alone, and that repainting after these events still works. That last check would catch any disposed brush or pen that turns out to be shared.